The ConnectionSr partial class files and related server files import GaldeLio.MyriadRemote6.Serverd.My.Resources more than once. This clutters the import blocks and probably makes the compiler or IDE warn about redundant imports. Each file should import that namespace exactly once.

This file's import block brings in GaldeLio.MyriadRemote6.Serverd.My.Resources four times. The first import comes right after MyriadDatabaseCore6, and the other three are scattered among the Core, PlayoutCore6 and RemoteLogging imports. The repeats add nothing, because one import already makes the resource members visible to the whole ConnectionSr partial class in this file. The likely cause is the namespace being added again and again as code was pasted in. I'll keep the first occurrence, drop the others, and leave the order of everything else alone. Reordering or sorting the imports would bloat the change and make merges harder.

The same duplication runs through many other ConnectionSr partials and a MediaController file, so I'm cleaning them all in one pass. In each file, exactly one Resources import has to stay so the names still resolve. A few files have the only remaining copy further up, next to other namespaces, and that copy must stay. The check is simply that the project still builds and the redundant-import warnings are gone. Behaviour shouldn't change.